When a job item's gplist text file is empty, building the report fails because the code tries to drop the first character of the file's contents. An empty gplist should instead produce an empty line in that report cell, so the report still renders.

The report reads the whole gplist file for the current job item, named from _jobItemInfo.item in three-digit form, from CurrentJob.FullDxfPath. It then writes it into Cells[4, 0]. Before writing, it skips the leading character with Substring(1) and turns every "|" into " ** ", so "|A|B" reads "A ** B". When the file is empty, Substring(1) on a zero-length string throws, and the whole report fails over what should just be a blank line.

I want the smallest fix that keeps the formatting for non-empty files. I'll guard on sGpList.Length > 0 and only strip the first character in that case, otherwise passing the empty string through to Replace, which leaves it empty. A one-character file still works, since Substring(1) on length one returns empty. I'm not touching the missing-file case, because ReadAllText still throws there. The code comment should now say an empty file gives an empty line. A test should check that an empty file renders an empty cell, that "|A|B" still gives "A ** B", and that a single "|" gives an empty cell.